The legacy entity text-data helper contains misspelled and vague local names. The related-activity parameter is spelled "relactedActivityId", and the locals "xel" and "xname" give no hint of what they hold. Similar problems appear in neighbouring legacy code, such as "activitytimeInterval" and a DateOnly called "data". These names make the code harder to read and search. They should be replaced with correctly spelled, descriptive names. The XML produced and the public behaviour must stay exactly the same.

GetTextDataFromActivity takes a nullable activity id named relactedActivityId and forwards it to the private GetTextData. GetTextData returns null when there are no extra values, no id and no notes. Otherwise it collects the ExpandoObject entries, appends "RelatedActivityId" and notes when they are present, and maps each key to an XElement with its name turned back to Pascal case. The result is stored in xel. If xel ends up empty it returns null. If not, it wraps the elements in a root named by GetTextDataRootName, stored in xname, and serializes without formatting. The typo and the cryptic names are the whole problem. Nothing is functionally wrong.

I'll rename the parameter to relatedActivityId in both methods, xel to elements, and xname to rootName. I'll avoid any restructuring. The guard against an empty element array should stay as it is, because an ExpandoObject can still yield nothing. The "RelatedActivityId" key string must not change, since it ends up in the stored XML. Renaming a parameter of a public method can break callers that pass it as a named argument. I still need to search for any call using relactedActivityId: as a named argument. Other files change too, so the same cleanup covers activityTimeInterval in the value factory, plus date and dayNumberBytes in DocumentVersionToken.

No new tests are strictly needed. Existing tests should still show identical output. For an activity with an id and notes, the XML must be byte-for-byte the same as before. When everything is empty, the result must still be null.